Counts in the Persian status lines, such as the number of table-of-contents entries in the law library view and the number of search results, are formatted with a bare "N0" literal repeated in several places. The grouped-integer count format should be defined once and shared, so every count shown to users is formatted the same way and can be changed in one place.

Right now the law library metadata line builds "موارد فهرست" from sections.Count.ToString("N0"). The laws search status lines format result.Items.Count and committed.Items.Count the same way. Each call site repeats the raw format string. If we ever want a different grouping or culture handling, every literal has to be found and edited, and a typo in any one of them would slip through silently. I'll make each of these call sites use a single shared format constant, NumberStringFormats.GroupedInteger, instead of the string literal. The name states the intent: a thousands-grouped integer. I'm not replacing the calls with a helper method, because a constant keeps each call site's shape the same, and ToString still uses whatever culture it uses today.

The constant should probably hold "N0", so the output does not change. Any other "N0" uses in the project need a look to move them over too. The diagnostics strings concatenate counts raw and should stay that way, since they are log data and not display text. A small test should pin the constant's value and check that a count like 1234 formats the same as it does with "N0".